The ROI type enum has now been settled in the shared controls library as None, Rectangle2, Circle and Segment. This editor still uses the old member names HRectangle2, HCircle and HSegment, in two places: where it restores the ROI combo box text from a saved ROI, and where it builds a default ROI from the selected text. As a result it no longer compiles against the shared enum. It needs to build again and keep the same behaviour: restore the shape from saved parameters and create default shapes sized from the loaded image.

The editor has two switches over ROI types. One takes the runtime type of the restored ROI. It maps typeof(HRectangle2), typeof(HCircle) and typeof(HSegment) to a RoiType member and writes that name into cmbTypeRoi.Text; any other type falls back to None. The other switch takes the selected roiType. It creates a centred rectangle, a circle, or a segment from the origin to a quarter of the image size, and assigns it to inputImageHSmartWindowControl.oRoi. Both switches still name RoiType.HRectangle2, HCircle and HSegment. The shared RoiType only has None, Rectangle2, Circle and Segment, so these references cannot resolve.

The fix is to rename the enum members in both switches and leave everything else alone. The shape classes keep their H-prefixed names, so the typeof checks and the new HRectangle2/HCircle/HSegment constructors stay as they are. Only the RoiType members change. I could also give RoiType aliases for the old names, but another editor is already being moved from Rect2/Line to Rectangle2/Segment. Keeping one spelling everywhere is cleaner.

One edge case matters. cmbTypeRoi is probably filled from Enum.GetValues(typeof(RoiType)), as in FindModelToolEdit. If so, the restored text and the parsed selection have to use the new names, or the combo shows text that is not one of its items. Saved configurations that store the type as a string would also need a look. A test should save and reload each shape, then check that the combo text is Rectangle2, Circle or Segment. It should also check that selecting each one creates the expected ROI type with the image-derived dimensions.